The save-configuration command decides whether to send a configuration to the web API, and whether to clear its changed flag afterwards, by comparing the requested save action against a value called "Default". That name does not say what the action is. The ordinary save puts the configuration into a slot in the user's garage, and anyone reading these checks has to guess that. The save-action values should carry descriptive names that match what they do. Save behaviour must stay exactly as it is now.

The command uses the save action in three places. When handling CONFIG_REQUEST_SAVE, it proceeds if the config is unsaved, changed, or the action is not the default one. Later, it sets sendToAPI to false only for a config that is saved, unchanged, has an index other than -1, and uses the default action. After a successful save, it clears IsChanged and calls profileProxy.SaveConfiguration with the config's index, again only for the default action with a slot. All three refer to SaveConfigurationParams.eAction.Default. Both "eAction" and "Default" hide the fact that this is the plain save into a garage slot, as opposed to the other actions that always go to the API.

I rename the enum to SAVE_ACTION and the value to GARAGE, and update these three comparisons one-for-one. Every condition keeps the same shape and operators, so the logic stays identical. I could add an alias or leave the old name deprecated, but a clean rename keeps one vocabulary. The same clean-up also renames the application substate from Substate_1 to ApplicationSubState.Default in the camera mediator, so this is part of a wider naming pass. The enum declaration in SaveConfigurationParams has to change. Every other place that builds or compares a save action, probably including the callers that send CONFIG_REQUEST_SAVE, still needs a look so nothing references the old name.

A test should confirm that the following are unchanged. An unchanged, saved, slotted config with the garage action skips the API call. Any other action, or a changed or unsaved config, is sent. IsChanged is cleared after saving only for the garage action when the index is not -1.